The Play partial class no longer compiles alongside the newer computer-player code. Several private helpers, including the pass-success estimate, the ball-move index lookup, both intercept-speed calculations and the ball simulation step, are being called with their trailing arguments left out. One line in the AI kick input also adds a 3D player position to a 2D offset, which C# cannot resolve. I want the class to build again while keeping the existing behaviour, so that the AI kick, pass and intercept logic runs exactly as before.

The helpers in this part of Play all require every parameter. `GetPassSuccess` needs `bLob`. `GetIndexBallMove` needs `s0` and `sd`, even though its body treats `s0 == 0.0f` as "work the speed out from `GetKickSpeed` and the length". Both `GetInterceptSpeed` overloads need `nVAngle`, and the out overload also needs `speedShot`. `CalcBall` needs `bIsGoal`. The AI code now being written against these helpers calls them without those trailing arguments, probably in several places, so the build fails with missing-argument errors.

Separately, in the kick branch of the AI input, `pos` is computed from `m_player_[n, m_ai.nPlayer].pos` plus a unit vector times 10. `PLAYER.pos` is a `Vector3`, while `GetUnitVector` probably returns a `Vector2`. Unity defines implicit conversions both ways, so `Vector3 + Vector2` is an ambiguous operator and does not compile. Casting the player position to `Vector2` fixes this, and it drops only the height component, which the code discards anyway because it only reads `pos.x` and `pos.y` into `input.nX` and `input.nY`.

For the missing arguments I would rather give the trailing parameters default values than add thin overloads or edit every call site. Overloads would double the number of similar signatures, and `GetInterceptSpeed` already has two of them that differ only by the leading `out`. Defaults keep one body per method. I will pick each default to match what the body already treats as neutral. `bLob = false` and `bIsGoal = false` are the plain, non-special cases. `s0 = 0f` triggers the existing fallback that computes the speed from the length. `nVAngle = 0` skips the `nVAngle > 0` jump branch in the out overload.

`speedShot = 0f` on the out overload is less obvious. I still need to check what that body does with a zero speed before I rely on callers omitting it. The first overload keeps `speedShot` required and only defaults `nVAngle`. I also need to confirm the two `GetInterceptSpeed` overloads stay unambiguous once defaults exist. The `out` modifier on the first argument of the second overload should keep them apart. I will also check that `sd = 0f` is a sensible neutral value in `GetIndexBallMove`'s later use of it.

Existing callers that pass every argument keep their current behaviour, because defaults only fill in omitted values. To check this, the class has to compile together with the new AI files. A small check should confirm that `GetIndexBallMove(length)` returns the same index as `GetIndexBallMove(length, 0f, 0f)`. Another check should confirm that `GetInterceptSpeed` with `nVAngle` omitted matches an explicit 0. A last check should confirm that the AI kick target lands 10 units from the receiving player toward `m_ai.pos`, in x and y.